The manager-form tests for images, sounds and notes each repeat the same long sequences: importing a file through the open-file dialog, saving through the folder dialog, and building a course, exercise and element that uses an item so the manager can be opened as that element's picker. The copies already differ slightly; the note picker compares names while the image picker compares ids. I want these tests condensed so each one reads as the behaviour it checks, with the picker checks identical across managers, and no change to what the forms are expected to do.

Today the tests build a "used by a course" fixture in two steps. NewCourseExerciseElement inserts a PSBASES row, an exercise under it and an element of the given kind, and returns the element id. Each test then inserts its own link row (PSIMAGEELEMENTS with IMAGEID, PSPLAYELEMENTS with SOUNDID, PSINFOELEMENTS with NOTEID), and CourseOfElement queries back from the element to the course so it can be passed to Init. That round trip is pointless, because the course id was known when the row was inserted. Around this, the picker checks are written out twice: Show, compare the list's items, click okButton, expect DialogResult.OK, check the selection. Import and save are written out in full in both the image and sound tests.

I'll merge the fixture into one helper that takes the element kind, the link table, the item column and the item id. It inserts all four rows and returns the course id, which is the only value the callers pass on. That removes CourseOfElement completely. Passing the table and column names as strings is a little loose, but these are fixed test constants, and keeping them at the call site shows which table each manager reads. I prefer that to three near-identical helpers.

The sound test needs care. It kept the id of the PSPLAYELEMENTS row because it later checks what deleting a sound in use does to that row. Once the helper inserts the link with ExecuteNonQuery, the caller no longer gets that id. I'll read it back with SELECT MAX(ID) FROM PSPLAYELEMENTS right after the helper runs. This relies on the new row having the largest id, which probably holds for an auto-increment key in a test database that nothing else writes to during the test. The alternative is to have the helper return both ids, but that would complicate every other caller for one test's sake.

For the picker I'll write one helper that takes the form, its list control and the expected item id, and runs the whole Show/OK sequence. The note test currently compares the listed items by Text against the note's name. Switching it to compare ids makes it match the image test and is stricter, since two notes could share a name. noteOfCourse is already looked up by name, so the test still ties the note back to the one it created. Import gets a helper that answers the openFileDialog, clicks the named button (btnImport for images, importButton for sounds) and returns the selected id. SaveTo sets the folder dialog's SelectedPath, answers the dialog and clicks saveButton. In the sound test, Directory.CreateDirectory returns a DirectoryInfo, so I can pass its FullName straight to SaveTo instead of creating the folder on a separate line.

Nothing outside this test class should need to change. The helpers only use what the tests already reach: Field, Click, AnswerDialog, Selected and the MemoBase query calls. The picker helper takes a Form, so both ImageManagerForm and NoteManagerForm fit as long as both derive from Form and own an okButton, which the current tests already rely on.

What the tests must still pin down is unchanged. An imported image keeps its file name and preview size, and a rename followed by a save writes the renamed file. A sound plays and saves byte for byte. A sound in use shows image index 2, and deleting it asks for confirmation. A manager opened on a course lists exactly the one item that course uses, and OK returns that item selected. I'll confirm the three tests still exercise each of these.